Many private fields on the main form have names that say nothing about what they hold. A field called downloadUrl holds an OCR option, errorMessage holds the noise-removal setting, and fields named for a registration code, progress text or a converted folder hold file paths. The comment on the "all outputs" box also names the wrong prerequisites for the printer output. This misleads anyone reading the option handlers, the cleanup code or the progress calculation, and it invites bugs. Every field should be named for what it holds, and the comments should match, with behaviour left exactly as it is.

The option handlers in this part of frmMain write their results into fields whose names describe something else. OnSecondOcrOptionChanged stores a looked-up string or an empty string in downloadUrl. OnFirstOcrOptionChanged does the same with ocrDataFolder. The noise-removal handler maps track bar positions 0 to 4 into errorMessage, and any other position gets the same empty value as position 0. The cleanup code deletes registrationCode as a file. Elsewhere that same field is built with Path.Combine from sTempPath, so it is a temporary image path, not a code. The progress tick writes into progressForm and elapsedPercent and reads processedCount and currentPage2. None of these names tells the reader what the value means.

This is a naming problem, not a logic problem, but it is a serious one. OnAllOutputsChanged turns the fifth output on only when Registered is set and convertedFolder, outputFileName and progressText are all non-empty. From the other code I can see that convertedFolder is set to the converter printer's executable path and progressText is checked when looking for WordPad. So the condition really tests for the converter, Word and WordPad. The comment there says "a print program", which is wrong. I'll rename the fields to converterPath, wordPath and wordPadPath, and correct the comment, so the condition reads the way it behaves.

I'm doing this as a pure rename across the whole partial class. The other option would be to add comments beside the misleading names, but that leaves every other use site just as confusing. The fields also have to be renamed at their declarations, including the two initialisers that call GetString(1524) and GetString(1534). Every partial file that uses them must change too: the PDF password handling, the page-rendering worker, the temp-file setup and the printer detection. Any one I miss will fail to compile, which is a useful safety net. The lookup calls appear under different method names in different files (PbscgXbwDO, GetString, Get). It's unclear why, and I'll leave them alone because they are not part of this rename.

There are two frmProgress instances. One is used for page rendering and the other for the conversion status label, so I'll name them pageRenderProgressForm and conversionProgressForm. That way the tick handler plainly updates the conversion one. I'm renaming processedCount to lastRenderedPage because the loop keeps the highest page index whose rendered file exists. currentPage2 becomes conversionPage, and messageText becomes outputsDescription.

The worked examples in the progress comments still hold after the rename, because only the names change. The three-step case with pageCount 10 gives 100 * (4+3+2+3) / 30 = 40. The two-step case with pageCount 5 gives 100 * (1+2+2) / 10 = 50. The cap at 95 and the Math.Max that stops the figure from going backwards stay as they are. Page counts of 3 or fewer still show text only, with no percentage. The fifth output still keeps its current state when the condition fails. I'm also leaving the track bar fall-through exactly as it is.

Behaviour should not change, so a test should compare before and after. Toggling each OCR option box should store the same strings. Each track bar position from 0 to 4 should give the same noise-removal value. The progress label should read the same for a multi-page PDF and a multi-frame TIFF at fixed counter values. The fifth output should be checked only when all three paths are found.